The SMS service cannot be used by the web application, which now needs to send codes for phone change and password reset. Its provider list is read from the database, which can differ per request and per organisation, so the SMS services must work within a request.

Today AddSms registers ISmsProvidersStore and ISmsService as singletons. The store reads the provider address from table HBSMSPROVIDERS, so it probably depends on a request-scoped database context; in cloud mode that context is chosen per organisation. A singleton holding it would either fail scope validation when the container is built, or keep the first request's context for the whole application lifetime. Registering both as scoped gives each request its own instance tied to the right database. I am not making them transient, because scoped is enough and keeps one store per request.

Other code is affected too. Any singleton that takes ISmsService or ISmsProvidersStore would now break, so I need to check consumers. The later AddScoped for ISmsService still comes after the AddHttpClient typed-client registration, so whether SmsService actually gets the configured handler with decompression and the proxy needs a look. A test should resolve ISmsService inside two scopes with scope validation on, and confirm that the instances are different and that resolution succeeds.